The constructor that gathers the Print, Refresh and Save keyboard gestures into m_gestures casts each command to RoutedCommand, but the cast is redundant. It adds noise and draws analyzer warnings. Clean it up so the code reads plainly and behaves exactly as before.

Right now each of the three lines wraps ApplicationCommands.Print, NavigationCommands.Refresh and ApplicationCommands.Save in a cast to RoutedCommand before reading InputGestures. In WPF those static properties are already declared as RoutedUICommand, which derives from RoutedCommand, and InputGestures lives on RoutedCommand. So the cast does nothing. The code a few lines above already calls ApplicationCommands.Find.InputGestures.Clear() with no cast, which confirms the property is reachable directly. Dropping the casts makes these lines match that one and quiets the redundant-cast warning.

Cast<KeyGesture>() has to stay. InputGestures is an InputGestureCollection of InputGesture, and m_gestures is a List<KeyGesture>. That cast would throw if a command ever carried a non-key gesture, but that behavior is unchanged here and out of scope. No other code needs to change. There is nothing new to test; existing behavior around the collected gestures should simply stay the same.